When IconFinder can't be reached, the command-line search prints nothing and then shows the previous search's result count, so a failure looks like an empty result. The search should report the error, exit with a failing status, and never show a stale count.

Right now Main loops over finder.GetIcons and then prints finder.PageCount(). Inside IconFinder, readXml and GetXmlContent catch every exception and return null, which becomes an empty list. Also, readXml clears PgeCont only after a response has arrived. So an unreachable service gives no icons and leaves the old count behind. I am going to change IconFinder so that it rethrows instead of returning null, and so that it clears PgeCont before the request is sent. That makes a failed search throw and leave an empty count. The query is also escaped with Uri.EscapeDataString.

Main has to handle that exception. I'm wrapping the loop and the PageCount call in a try/catch. The catch writes "Search failed: " plus the message to stderr and sets Environment.ExitCode to 1. I use ExitCode instead of returning early so that Frmmsg still opens after a failure, as it does after a success. The existing test should change to expect a WebException when the proxy is bad, and to expect PageCount to be "" afterwards.